The two background threads in GameDisplay are called `_renderThread` and `_renderThread2`, and their entry methods are `RenderThread` and `RenderThread2`. The names say nothing about what each thread does. The doc comments are the only clue: one handles non-GUI outlines and cache, the other handles signals. Anyone reading the startup, teardown or loop code has to scroll to those comments to tell the threads apart. I want the fields and methods named after their jobs, with no change in behaviour. The thread name strings seen by debuggers and profilers must stay exactly as they are now.

At startup, GameDisplay sets `_threadsActive` to true and creates two background threads. The first runs `RenderThread`, whose summary reads "Non-GUI outlines and cache" and which loops at a target of roughly 1000/60 ms. The second runs `RenderThread2`, whose summary reads "Signals" and which tracks a `targetDelta` and `prevStep`. On teardown, `_threadsActive` is cleared and both fields are nulled inside try blocks. The only thing that separates the two threads in their names is a numeric suffix, so the code does not document itself. I'll rename the fields to `_outlineThread` and `_signalThread`, and the methods to `OutlineThread` and `SignalThread`, to match what each loop does according to its comment.

I'm limiting this to identifiers inside this class. The `Thread.Name` values "IA_Render" and "IA_Render2" stay unchanged. They are runtime labels, and profiler captures, logs or other tooling might match on them. Renaming them would turn a pure refactor into something with visible effects. The teardown logic keeps its current form: it still nulls the references without joining and relies on `_threadsActive` to stop the loops. Tidying that is a separate concern. I'm also keeping the method bodies untouched, so timing and loop conditions stay identical.

The methods and fields are private, so nothing outside the class should reference them. It's still worth a quick search of the project to confirm nothing reaches them by string, such as reflection or a serialized name. That seems unlikely for private thread members. The constructor calls, the IsBackground and Name assignments, the Start calls and the teardown null checks all have to switch to the new names together so the class compiles. A test has nothing new to cover beyond confirming that both threads still start with their existing names and stop once `_threadsActive` goes false.